The shared TeamServer message types have moved to sub-namespaces: AppCreationSettings now lives under TeamServerMessages.AppCreate, and the syslog enums live under Protect.Syslog. The config providers still refer to the old locations and no longer build. The common config library needs to compile against the new layout.

In this provider, both GetValue and CheckForAppConfigChanges spell out DalteNo.TeamServerMessages.AppCreationSettings in full. The class is now DalteNo.TeamServerMessages.AppCreate.AppCreationSettings, so the old name no longer resolves. CheckForAppConfigChanges is a no-op here. GetValue looks only at the provider's own dictionary and ignores features and appSettings. So the fix is only about the type name, and behaviour stays the same.

I could add a using for the AppCreate namespace, as the other provider files do. Instead I am fixing the fully qualified names, because this file already uses them and a using could introduce ambiguity. The config facade's Get*Value methods and its CheckForAppConfigChanges need the same change. The signatures must stay in step with whatever interface these providers implement, which I still need to check. Syslog aliases need to point at Protect.Syslog, files that used DalteNo.IO need that using removed, and files that used Configurations.Models need Configurations.Internals.Models instead. No new tests are needed. A build, plus the existing tests that call GetValue with null and non-null appSettings, should show that lookup behaviour is unchanged.